When the effect pane switches from a set whose delay is larger than the next set's maximum, the next set's own delay time gets overwritten with a clamped value instead of being kept. The same happens to the reverb's pre-delay. Switching sets should only display each set's values, never change them.

In OnParameterChanged I read MaxDelayTime and then, if _delayTimeEdit.Value is still above it from the previously shown set, pull the edit down before lowering its Maximum. That pull writes into the parameter, and by then this.Parameter is already the new set. So the new set's DelayTime is replaced by the clamped value. When I later assign the edit from Parameter.DelayTime, I read back that clamped number rather than the set's real delay. I could suppress the edit's change handler around the clamp, but that touches event wiring. It is simpler to read the parameter's delay into a local before the clamp and assign that local once Maximum is set. The clamp and ordering stay as they are.

The reverb pane's pre-delay clamp has the same pattern and needs the same fix. A test should show a delay set at 400, then one with max 300 and delay 200, and assert the latter keeps 200. The pre-delay case should be pinned the same way.